The Manager's GigE page asks the recording server for the port of the encoder program's GigE manager, then connects to that port to list the GigE cameras. Nothing checks this path from end to end, and the GigE manager's services listen only on the loopback address, so the recording server's clients may not reach them. The Manager should find the camera through the reported port.

Today the GigE manager's ServiceHost registers its control and diagnostics endpoints on "127.0.0.1" at the configured port. A client on another address of the machine, which is how the recording server's clients come in, cannot reach the listener. Binding to "localhost" makes the shared listener accept on every address, and both services keep sharing one NetTcpBinding on the port. I don't want to add a second host or a separate binding per address. One listener keeps the port-sharing assumption in place. A comment should explain why "localhost" is used, since it reads like it would narrow things.

The test should follow the Manager's real path. With the port setting at 19867, it opens a RecordingServerHost, starts the manager through StatusViewModel and pumps until the status is Ready. It then asks CCManagementDuplexClientFactory.GetGigEDiagnosticsPort for the port and asserts that it equals the setting. Next it connects a GigEDiagClient to that port, polls GetGigECams until the list is non-empty, and checks that the single camera's MAC is CameraMac. The cleanup has to run even when an assertion fails: ExitThread on the view model and CGigEManager.ClearManager. Otherwise the singleton manager and its port leak into other tests.